Controls marked with SnowAttribute load, but only those whose ControlName contains "轴线" appear in the push panel. Other marked controls run their loading methods yet never show up, so users cannot reach them. Every marked control should appear in the panel, including controls from BaseLib assemblies.

Right now the loader creates each UserControl marked with SnowAttribute and reads its ControlName and image. It then calls pushPanel1.Items.AddItemControl only when pName equals "X轴线" or contains "轴线". The equality test is redundant because the Contains test already covers it. LoadingEvent runs for every control either way. So any non-axis control is built and initialised but stays hidden. I could widen the name filter, but that would just be another list to keep up to date. The attribute already means "show this", so I'll drop the condition and add every marked control with its name and image before LoadingEvent.

In the other file, the assembly-name filter accepts only names starting with "LQ" or "online表达3", so I'm letting "BaseLib" through there too. A test should check that a marked control without "轴线" in its name now shows up in the panel, that axis controls still do, and that a constructor or image failure is still swallowed by the catch. That last check shows one bad control does not stop the others from loading.